The question import in the HTTP handler, like the handlers around it, carries needless noise: string fields are run through conversions that do nothing. We want this code and its sibling handlers cleaned up so they read plainly and are easier to maintain, with import behaviour unchanged.

When the handler builds each question from a parsed row, it assigns QuestionType, KnowledgeBlock, KnowledgePoint and AbilityLevel through Convert.ToString on data[4], data[6], data[7] and data[8]. If data is a string array, as it probably is since it comes from splitting an input row, that call just returns its argument, and a null stays null. So assigning the elements directly gives exactly the same values. I need to confirm data is typed as string[]; if it were object[], direct assignment would not compile. The numeric and Guid fields still need real parsing, so Convert.ToInt32, Convert.ToDecimal and Guid.Parse stay.

This is part of a wider tidy-up of the handlers. Elsewhere I rename misleading out variables such as jumppage, author and count to errorcode, and in the paged list I rename author to recordCount. I also replace Convert.ToDateTime on nullable values with .Value. A regression test should import a sample row and check that the four text fields, including empty ones, come through unchanged.